The property-display code no longer builds. The loops that apply automatic attribute display to components and to lines name a type, PropertyDialogController.AutoAttrib, that does not resolve. The list field that feeds those loops has the same problem. I want the project to compile again, with automatic attribute display for components and lines working exactly as it does now.

Today both loops walk display_attrib_list as PropertyDialogController.AutoAttrib items. For each item they use attrib_item._f2d_ to look up the matching attribute through comp.DKI._f3a08_ or line.DKI._f3a08_, and compare it against the circuit defaults. Neither PropertyDialogController nor its nested AutoAttrib resolves, so the build fails. The type that actually carries this data appears to be FluidTools._ca3_ with a nested _c94_. The odd names are unclear, but they are what the code has to use. The element type of the loops must match the field declaration in the other file, so both files change the same way.

I could write FluidTools._ca3_._c94_ at every use. Instead I will add a using alias, PropertyDialogController = FluidTools._ca3_, to each file. That keeps the readable controller name, limits each use site to swapping AutoAttrib for _c94_, and leaves the loop bodies untouched. One thing still needs a look: there must be no real type named PropertyDialogController in namespace FluidTools, because that type would take precedence over the alias and break it. A clean build is the check, followed by a test that component and line attribute display still apply the circuit defaults as before.